Several local identifiers in the domain layer are misspelled: responceString, instanse, resolveVesionUpdaterTask, rootFlder. This makes the code harder to read and search. Please correct the spellings without changing any behaviour, so names read naturally and grep reliably.

In FindVersionUpdaterAsync the HTTP result from the Torritia client getter goes into a local named responceString. That local is then passed to PermitDeserializeFailure<UpdateInfo> before the VersionUpdater is built. The name is only a typo for "response". I rename it at both its declaration and its single use. The same kind of slip shows up elsewhere. The extension parameter in OnAlertNotification is called instanse. The startup code holds the version task in resolveVesionUpdaterTask. GetActualFileDictionary uses rootFlder. Each gets fixed in its own file at every use.

All of these are locals or parameters, so renaming them cannot break callers. Even the extension's `this` parameter name is not part of how callers invoke it. I'd probably skip any wider search-and-replace because it could touch strings or public members by accident. The control flow, the await order, and the null-handling comment stay as they are. No new test is needed. A clean build and the existing tests passing are enough to show nothing changed.